Several service classes use local variable names that are cryptic or misleading. Examples are `downtimedatac` in the downtime calculations, `temp`, `comq`, `Ass`, `assemblies2`, `regex2`, and the misspelled `assemblyAssocations`. Worst is a shipment-detail collection named for outbound shipments that also holds inbound ones, with its inbound and outbound results named the wrong way round. These names make the code harder to read and invite mistakes. I want clear, accurate names throughout, and no change in behaviour.

In the downtime service, both methods build an anonymous projection over `db.Downtimes`. The first filters by machine number and shop code and then narrows by `StartDate` and `EndDate` when those are not `DateTime.MinValue`. The second filters by reason ID, shop code and the date bounds. In both methods the projection lives in a variable called `downtimedatac`, a name that says nothing useful and has a stray trailing letter. I'm renaming it to `downtimeData` in both methods. The reassignments in the date filters and the hand-off to `DowntimesInRange` have to follow the new name. The rename is purely local, so the queries and the date comparisons stay the same. That includes the existing quirk that open downtimes with a null stop are left out whenever an end date is given.

I'm keeping this a rename and not folding `DowntimesInRange` into the projection or tidying the casing of the other locals. Mixing restructuring into a naming pass makes the review harder and risks changing query composition, so those names stay as they are.

The same problem appears in sibling services, so they get the same treatment. `temp` becomes `reports`, `comq` becomes `firstComponentQuery`, and `Ass` and `assemblies2` become `assemblySubcomponents` and `nestedSubcomponents`. `regex2` becomes `valueRegex`, and `assemblyAssocations` is corrected at both its declaration and its later use. The shipment case matters most: the collection becomes `shipmentDetails`, and `inbSD`/`outSD` become `outboundDetail`/`inboundDetail` so each name matches the direction it filters on. Since nothing behavioural moves, a successful build plus the existing tests should cover it. A test that pins inbound and outbound shipment details to the correct properties would be worth having.